The Loading component is full of redundant casts on integer literals, such as wrapping 5 and 15 in int casts. They add noise without changing meaning. Clean them up to match the plain-literal style being applied across the other scripts, with no change in behavior.

In the Loading constructor, flashTextures is built with a UnityScript.Lang.Array given a literal cast to int. Later, loadingBarStyle.border.left and border.right are each assigned a literal 15 wrapped in an int cast. These literals are already int, so the casts do nothing. I'll drop them here, in the same way the sibling scripts drop (long)0, (float)0 and (float)47 in favor of bare literals.

There is no type risk. An int literal passed to the Array constructor keeps the same overload. Assigning 15 to the border's int fields is identical. Other members nearby, such as loadingBarBgTop as 762f and the int lengths, stay as they are. No test should see a difference. The only thing worth pinning down is that the loading screen still sizes its flash texture array and bar border exactly as before.